The cost roll-over fails at the end when it runs over a non-UI connection. No progress bar is created in that case, but the cleanup still tries to stop one and throws a null reference. The run should finish cleanly on every connection type.

Today `progressBar` starts as null and is only assigned from `StatusBar.CreateProgressBar` when `ConnectionHolder.ConType == ConnectionType.UI`. The finally block calls `progressBar.Stop()` no matter what, so on any other connection type the cleanup throws a NullReferenceException. That exception probably masks whatever the roll-over actually did, and it also skips releasing `itemGroupSource` and the other COM objects that follow. The existing comment already describes this mismatch.

I could wrap the cleanup in its own `ConType` check. But the real condition is whether the bar exists, so a null-conditional `progressBar?.Stop()` is smaller and matches it exactly. I'll update the comment to say the bar is stopped only when it was created. `Memory.ReleaseComObject(progressBar)` still receives null on non-UI runs, so I need to check that it tolerates null. A test should run the roll-over with a non-UI connection and confirm the cleanup completes without an exception.